The level components loader in Unity is hard to read. Many spawn loops copy a field into a one-use local, such as a ladder, hider, door or camera position, and assign it on the next line. The loop variable name `posObj` is used for both a plain ladder stop position and a whole elevator stop record that holds doors, lock triggers and an affected object. I want this code tidied so each name says what it holds and the pointless temporaries are gone. Behaviour must not change: every spawned object keeps the same position, scale, parent, name and wiring as today.

The loader walks several lists (ladders, hiders, elevators, doors, security cameras, security hack rooms), instantiates a prefab from Resources for each entry, and copies fields from the level data onto the new objects. Almost every loop follows the same pattern. It reads a vector into a local like `ladderPos`, `hiderPos`, `elevatorPos`, `doorPos`, `camPos`, `securityPos`, `hackIndicationPos`, `hackIndicationScale`, `healthBarPos` or `posObjScale`, then assigns that local on the very next statement. None of these locals is reused later, so they add lines and names without explaining anything.

Naming is the bigger problem. In the ladder loop, `posObj` is a single stop position that becomes `localPosition`. In the elevator loop, `posObj` is a full stop object. It carries `stopPosition`, `effectedObj`, `doorsList` and `lockTriggerList`. A reader who sees `posObj.doorsList` has to stop and work out that "pos" no longer means a position. I'll rename the ladder one to `stopPos`, since it is only a position, and the elevator one to `stopObject`, since it is a record. `posOfLevel` keeps its name because it really is the stop position pulled out of that record.

For the single-use temporaries, I'll inline the source field straight into the assignment, for example `door.transform.position = doorObject.DoorPosition`. I could instead keep the locals and rename them better. But the data object names (`ladderObject`, `hiderObject`, `securityHackObject` and so on) already say where each value comes from, so the inlined expression reads well on its own. I'm not trying to cache the repeated `GetComponent<SecurityRoom>()` or `Find("Door")` calls here. That would be a separate refactor that touches how components are looked up, and I want this change to be a pure rename and inline.

Edge cases are mostly about evaluation order and value semantics. Positions and scales are probably Vector3 values, so reading the field directly or through a copy gives the same value. Nothing between the old local and its use writes back to the source field. The hider's scale, the hack indicator's local position and scale, and the health bar's local position are still assigned in the same order relative to the surrounding statements. The `healthBarPos` local sat just above its use, with only a blank line between them, so inlining it is harmless. The elevator's conditional blocks (`effectedObj` null check, `doorsList.Length > 0`, `lockTriggerList.Length > 0`) keep their exact conditions. Only the receiver name changes.

Nothing else should need to change. The renamed identifiers are locals inside loop bodies. The public serialized lists and field names on the data classes stay as they are, so scenes and saved level data keep deserializing the same way. The existing comments about local stop positions, pre-sized stop arrays, doorless stops and the prefab `triggersList` still describe the code accurately, so I'll leave them. I should still search the rest of the method for any leftover `posObj` reference in the elevator loop, including the staircase branch I'm not editing, so that the rename compiles.

A test should load a level that has ladders with stops, hiders, an elevator with doors, lock triggers and an affected object, plus doors, cameras and a security room. It should then assert that every spawned object has the same world or local position, scale, parent, name and linked components as before. The most useful checks are the ladder stops' local positions, elevator `doorPanels` and `triggersList` contents and lengths, `effectedObject` wiring, and the security room's `HackIndicator` and `healthBar` transforms.